When the player leaves the matchmaking result screen, the coin and trophy count-up animations are not stopped. They keep running after the view is popped and can keep changing the displayed totals. Closing the view should end both animations right away.

In the close path, the view kills showResultInitialSequence and then stops coinsAnimationCoroutine and trophiesAnimationCoroutine by calling StopCoroutine on Singleton<cMatchMaking>.Instance. After that it pops the matchMaking view. In Unity, StopCoroutine only affects coroutines that were started on the same MonoBehaviour. I need to check where these two animations are started, but I expect they run on Singleton<cMainHud>.Instance. That would explain why the current calls do nothing and the counters keep ticking. The fix is to stop both of them on cMainHud.

I'm not moving the start calls over to cMatchMaking. The HUD probably has to keep owning them so they survive while the matchmaking object changes state. The null guards stay as they are. A test should open the result view, close it partway through the animation, run the game forward, and check that the coin and trophy texts stop changing. That mirrors the new reconnect-countdown test, which checks that the remaining time freezes once the hud closes.